In the dialog's Validate method, the company record looked up from txtCompRec is held in a variable named item1. The name says nothing about what it holds and sits next to an unrelated item. It should get a descriptive name, with no change in behaviour, so the validation flow is easier to follow.

Validate resolves the warehouse item into idskl and then looks up the company by the text in txtCompRec. It tries CompanyRecord.GetByName first and falls back to GetByCode. If neither returns a record, it focuses txtCompRec and returns false. idcomprec is assigned from that record's Id only at the end, after every check passes. The comment there says GetKassa relies on this. The variable is called item1, which reads like a second warehouse item when it is really a CompanyRecord. I rename it to companyRecord everywhere it appears in the method: the declaration, both null checks, the fallback assignment and the final idcomprec assignment.

This is a pure rename. The lookup order, the focus-and-return-false path and the late assignment of idcomprec all stay exactly as they are. The variable is local, so nothing outside the method is affected. I still need to check that no other local in Validate is already named companyRecord. No new test is needed. The existing behaviour worth pinning down is that a name match wins over a code match, that an unknown entry fails validation, and that idcomprec is set only when validation succeeds. The same kind of iterator renaming is being done alongside in another file.